KV6 messages published on the NDOV realtime feed never reach the host's vehicle positions. The NDOV library can store them, but nothing in the running host reads the feed, so a vehicle's location stays empty unless messages are imported by hand. The host should pick up the feed on its own, every few seconds. Vehicles would then show a live position, and an integration test against the stub feed should prove it.

Today the host calls AddNdovServices, which registers the timetable and vehicle-message services, import, state and cleanup. The library has a PollingKv6Task, and AddNdovServices probably registers it, but only as a plain service, so the generic host never starts it. I register it as a hosted service, resolved from that existing registration, instead of constructing a second instance. That keeps a single poller with the library's own configuration and dependencies. I still need to check that AddNdovServices registers it as a singleton, so GetRequiredService returns the same object. The stub setup probably also needs the poller pointed at stubs/www/ndov/kv6.txt with a 5 s interval. I'll note that interval in the NdovTests summary.

For the test, I find the repository root by walking up from AppContext.BaseDirectory until stubs/www exists. I keep the feed's header line and write one ONROUTE message for line 17001, trip 101, at stop 10001, latitude 52.1234. The vehicle number is the test's own Vehicle, so the cleanup that already runs after each test removes it. I wait with WaitForAsync until LoadVehiclePositionsAsync returns a position, then assert that exactly one position comes back with that latitude. In a finally block I write back only the header, so no leftover message reaches other tests' polls. Because the file is shared, this test depends on the host collection running tests one at a time.